The method that builds a line style for a lateral and formation stores the matching Graph lookup in a variable called `s`. That name tells a reader nothing. The variable should have a descriptive name so the style-copying logic is easy to follow and maintain.

Today the method creates a `DranerelRepository<Graph>` on the current transaction. It calls `FindByPredicate` to get the graph whose `LateralID` and `ExKeyName` match the lateral and formation name. The result goes into `s`. If `s` is null, the default style is returned. Otherwise `Color`, `LineStyle`, `LineWeight` and `UseDots` are copied from `s` onto the style. The logic is fine, but `s` hides what the object is. That is an existing graph record whose saved appearance overrides the defaults.

I'm renaming it to `existingGraph` throughout the method. That covers the null check and the four property copies. The predicate, the null early return and the copied fields all stay exactly the same, so behaviour does not change. The name is local, so nothing outside this method is affected. Other files are part of the same set of work, but they don't depend on this identifier. No new test is needed. The existing coverage of the style lookup should still pass: defaults when no graph matches, and the stored values when one does.